Applying a build speed-up ticket can crash when no matching habitat or magic temple object is found in the scene's object lists. The lookup result gets dereferenced before anything checks it. The ticket should still apply its time reduction and simply skip the per-object follow-up when the object is missing, without throwing.

In TicketManager, when a speed-up ticket is used and the build time is below comparisonSec, the code adds master.aValue to buildSpeedUpTime. It then searches GameObjectList.habitats or GameObjectList.magicTemples with Find, matching on cData.no, and calls GetComponentInChildren on the result in the same expression. When Find returns null, that call throws before the existing `h != null` and `mt != null` guards can run. Those guards are therefore useless exactly in the case they were meant to handle. I will split each lookup: keep the found GameObject in a local, and only fetch the component when it is non-null, otherwise produce null. That way the existing guard controls whether the local notification reset and the ticketUseObjects.Add happen.

The Find predicate itself still calls GetComponentInChildren on each list entry up to the first match. An entry lacking the component would still throw, and that probably deserves a separate look. A test should check that using a ticket when no matching habitat or temple is in the list leaves buildSpeedUpTime incremented and throws nothing.